The shared list of supported connected objects can be looked up and extended from several threads at the same time, and nothing coordinates those calls. When two callers ask for the same view or LU name that is not cached yet, both can add an entry, leaving duplicates. A read can also run while another thread is adding, which can throw or return an inconsistent result. Lookups by prefix, view name and LU name should be reliable under concurrent use. Concurrent requests for the same object should end up with one cached entry, and every caller should get that same instance.

Today the class keeps a static `SupportedConnectedObjects` collection. `GetConnectedObjectByPrefix`, `GetOrAddConnectedObjectByViewName` and `GetOrAddConnectedObjectByName` all enumerate it with `FirstOrDefault`, and none of them synchronise. The two GetOrAdd methods follow a check-then-act pattern. They search the list, and on a miss they build a `DataAccess`, query for the object's metadata, fill in a new `ConnectedObject` and call `Add`. If two threads miss on the same name at the same moment, both run the query and both add. If one thread enumerates while another adds, the enumeration can fail because the list is modified underneath it, or see a partial state if the collection is a plain `List`.

I want to guard every access to the list with a lock. The class probably already holds a `_lockObject` for this, and I still need to confirm it exists and what else uses it. The obvious choice is one lock around the whole GetOrAdd body, but that would hold the lock across the database round trip and serialise every cold lookup behind I/O. Instead I lock only the initial search and, separately, the add. The query itself stays outside the lock.

Because the query runs unlocked, two threads can still both miss and both build an object. To handle that, the add step repeats the same search inside the lock, using the same predicate and case-insensitive comparison as the first search. If it finds an entry another thread put there meanwhile, I drop the freshly built one and return the existing instance. Otherwise I add mine. The cost is an occasional duplicate query under contention, which is acceptable, and callers always see one shared instance. The prefix lookup only reads, so it just needs its `FirstOrDefault` inside the lock. Its behaviour doesn't change: entries added by view or name still have no prefix and never match there.

Anything else in the project that mutates or enumerates `SupportedConnectedObjects` must use the same lock, for example static initialisation, other Add calls or exposing the collection directly. Those places need a look. Otherwise the guard here is incomplete. One cross-path case remains. A name lookup and a view lookup for the same underlying object could each add an entry, since each re-check matches only on its own key. That is no worse than the sequential behaviour today.

A test should start many parallel calls to `GetOrAddConnectedObjectByViewName` with one uncached view name, using differing case. It should assert that exactly one matching entry ends up in the list and that every call returns the same reference. A matching test should cover `GetOrAddConnectedObjectByName`. A further test should run prefix lookups while adds are happening and check that no exception is thrown.